ItemManager no longer matches the item and UI event classes it works with. It still refers to item fields, the UI event manager, and a few item methods by names those classes no longer use, so it does not compile. Every part of the game that goes through it is blocked, including gacha registration, equipping, buff skills and hero sync. ItemManager should be brought in line with the current member names of the item classes and the event manager. Its behaviour must stay exactly as it is now: the same lists, ordering, events and level and experience handling.

ItemManager reads and writes item state through m_ObjectTypeEnum and m_ObjectGroupEnum on Item, GachaItem and UsingGachaItem. It uses them to key m_GachaItemsByType, to keep m_RegitItems in type order, to pick BuffSkillXml rows, and to branch on MOVEUNIT, HERO, BUFFSKILL and ITEM when unequipping. The classes around it now use other names. GachaItem declares m_ObjectGroup, and its own methods use m_ObjectType and m_Level. ChangeBuildingWindow and AdviceManager are being moved to the same names. ItemManager is the part that still uses the old ones, so every one of these reads has to follow.

The UI notifications have the same problem. ItemManager calls RUIEventMgr.Instance.FireEvent for "OnUpdateNumNewItem" and "OnUnregisterGachaItem". The event manager is reached as RUIEventMgr.instance and sends events with SendEvent, so those calls change. The null guard around each call stays, and so do the event names and arguments. Two item methods and one item field also change names. The enchant-value copy moves from SetValueByEnchantType to AddEffect. The hero sync moves from LevelUpData to GradeUpGachaItem, passing the same level and false. The experience field moves from m_Grow to m_Exp, which GachaItem declares.

I considered adding compatibility properties on Item, such as an m_ObjectTypeEnum getter that forwards to m_ObjectType. That would leave ItemManager untouched. It would also leave two names for one field, and the code that already uses m_ObjectType would split away from ItemManager. GachaItem and the UI windows have committed to the new names, so renaming the uses here is the consistent choice. It is mechanical and does not change any condition or any order of operations.

Two of the renames need more than a name check. SetValueByEnchantType suggests assigning a value, while AddEffect may add to an existing value. In the enchant copy, the ADDHP and ADDDAMAGE values from item2 are written onto item, so I need to look at AddEffect. If it accumulates and item already holds enchant effects, repeated copies would stack instead of overwriting. GradeUpGachaItem also needs its signature and its second parameter checked, to confirm that false still means what it meant for LevelUpData. Everything else in ItemManager should behave as before. The same-type skip in the duplicate-lookup loop stays. Equal levels keep insertion order when items are placed into m_RegitItems. The reverse iteration over m_UsingItems and m_BuffSkillItems also stays.

I also need the fields ItemManager already uses, such as m_Stack, m_ItemState, m_IsLevelUpDown, m_Ignorable and m_IsSkillBuffBuilding. GachaItem now declares them under those names, so those uses can stay as they are. The ObjectTypeEnum and ObjectGroupEnum types themselves keep their names. Other callers of ItemManager, such as the UI windows and the advice logic, read m_GachaItems and m_UsingItems directly, so those lists must stay public. Any remaining file that uses the old member names will still need a pass.

A test should first pin down that the project builds. After that, it should register two gacha items of the same type and check that both land in one m_GachaItemsByType list. It should insert a registered item and check that it sits after items of a lower type order, before the next type. It should check that creating or clearing new items raises "OnUpdateNumNewItem" and that m_NumNewItem ends as expected. It should copy enchant values twice and confirm that ADDHP and ADDDAMAGE equal the source values, not double them. Finally, it should sync a hero whose level differs and check that m_IsLevelChanged is set, the level updates and m_Exp equals the hero's experience.